Saving daily reports for a store that has no row yet creates the new row with whatever CID and CompanyID the passed-in daily object holds, not the store and company the save was asked for. Callers have to remember to set them first, and forgetting writes the row under the wrong key. The save should key the new row from its own CID and CompanyID arguments.

The save path fills the dataset for the requested store, then calls PopDailyReportsDataSet with the daily object. When the table comes back empty, that method builds a new row whose key comes from daily rather than from the query. Its comment pushes onto every caller the duty of setting daily.CID and daily.CompanyID beforehand. Since the save method already has CID and CompanyID in scope, the cleanest fix is to stamp those onto the object passed down, and to update the comment to say the save does it. I could instead add key parameters to PopDailyReportsDataSet, but that changes its signature and possibly other callers.

I copy daily into a local before setting the fields. If DailyReports is a struct, this leaves the caller's value untouched. If it is a class, the caller's object is mutated, so I still need to check that. Where the two disagree, the arguments now win. A test should save, for a store with no row, a daily whose CID and CompanyID are unset or different, and check that the inserted row carries the argument values.